The app still imports the MVVM helpers from the old Microsoft.Toolkit.Mvvm namespaces. We want it on the CommunityToolkit.Mvvm package, the maintained successor, so that we get fixes and updates. Messaging, dependency injection, observable objects and commands should keep working exactly as they do now.

This file imports Microsoft.Toolkit.Mvvm.DependencyInjection and Microsoft.Toolkit.Mvvm.Messaging. That is probably where it gets Ioc.Default for resolving services and the messenger. The package is moving to CommunityToolkit.Mvvm, which keeps the same type names under the new root namespace. So the job is mostly renaming usings. ComponentModel, Input and Messaging.Messages need the same treatment in the view models. The fully qualified IRecipient in the base list of TorterenService must be renamed too, or it won't compile once the old package is gone.

The package reference itself probably also needs swapping in the project file. I still need to check the newer version for API differences, such as changed RelayCommand or ObservableObject members and messenger registration overloads. Microsoft.Toolkit.Uwp.UI.Controls belongs to a different package and stays as it is. The test is that the solution builds with no reference to Microsoft.Toolkit.Mvvm. At runtime, services should resolve and messages such as WatchDeletionMessage should still reach their recipients.